The shared generic-function singleton that these classes call into now goes by the Goe prefix, not the Briteren one. The input manager's screen-to-virtual delta conversion still calls the old name and has to follow so the project keeps compiling and touch drags keep scaling correctly.

In the input manager, the conversion method takes a screen-pixel delta and scales it into virtual-screen units. It divides x by RealWidth and multiplies by VirtualWidth, and does the same for y with RealHeight and VirtualHeight. All four values come from BriterenGenericFunction.Instance. Other classes across the project are moving to GoeGenericFunction.Instance for the same calls, for example GetTitleName, CheckOpenRank6 and GetNPCWeapon. Once that singleton goes by the Goe name, this reference stops resolving.

The fix is to point both lines at GoeGenericFunction.Instance and leave the arithmetic exactly as it is. The comment's example of 54 / 1080 * 720 = 36 still holds. The mouse path sends raw pixels and stays untouched. The class itself keeps its Briteren name, the same way BriterenMyStatus and BriterenCharaIcon keep theirs. I should still search the rest of this file for other Briteren-prefixed singletons that are moving too. A test should check that a touch delta scales to the same virtual value it produced before the rename.